The identifiers for the eight flopwards (the hit-count, ghost, pool, "so close" and rage-quit rewards) are awkward to read and write. Both the type and every member carry a redundant "Eb" prefix, so every call site says the same thing twice, and the names don't line up with the counter properties on the flopwards progression object (Hit100, Ghost10, RageQuit10 and so on). I'd like one clearly named, standalone enumeration of the flopwards slots whose member names match those counters. Every place that registers or processes a flopward, tests included, should use it. Reward behaviour and saved progress must not change.

Today the flopwards manager registers each of its eight rewards in its constructor by casting an EbFlopwards member to int and passing it to RegisterReward, together with a RewardItemInt or RewardItemBool bound to a counter on GamerProgression.ms_gamerProgression.Flopwards. HeroHit, HeroGhosted and PauseQuitGameplay then call ProcessRewardAndSaveIfNeeded with the same int keys. HeroGhosted chooses between the pool reward and the "so close" reward based on the current checkpoint. The enum only serves as a source of stable integer indices. Its names, EbHit100 through EbRageQuit10 inside a type also prefixed Eb, repeat the prefix and don't match the BBFlopwards property names they sit beside.

The goal is readability and consistency, not a behaviour change. I'll introduce EFlopwardsStatus as its own small file in the TempleDeath namespace. Its members are named exactly like the progression counters: Hit100, Hit500, Hit1000, Hit2000, Ghost10, GhostPool, SoClose, RageQuit10. I'll add a trailing Count, which is useful wherever something needs to size storage for all slots. Giving it an explicit int base and starting Hit100 at 0 makes the index meaning obvious.

I could keep the old enum and add an alias, or leave it in place marked obsolete, to ease the transition. But this is code inside the project with a small number of call sites, and keeping two names for the same indices invites drift. A straight rename of every use is cleaner. The old EbFlopwards declaration should then go away. Wherever it currently lives still needs a look, and it probably changes alongside this.

The important edge case is the numeric values. RegisterReward and ProcessRewardAndSaveIfNeeded key on the int, and reward state may well be persisted or looked up by index. The new members therefore have to keep the exact order and values the old ones had: Hit100 at 0, then Hit500, Hit1000, Hit2000, Ghost10, GhostPool, SoClose and RageQuit10 in sequence. I'll check the old declaration carefully before deleting it. If it had gaps, explicit values, or a different order, the new enum has to reproduce them; otherwise existing saves could map to the wrong reward. I also need to check whether anything used an old count member or a hard-coded 8, so it can move to Count.

Beyond this manager, every reference to EbFlopwards must be updated. That includes the tests that fetch reward items from TempleDeathSingleton.FlopwardsManager by casting the enum to int for Hit100 and RageQuit10. Other files probably reference the enum too, such as a screen that lists flopwards or the save code. A project-wide search for EbFlopwards, and for the "Eb" member names, is the way to be sure nothing is left compiling against the old type.

The existing test should keep pinning the behaviour that matters here. Looking up the item by the new Hit100 and RageQuit10 keys must return the items registered for those slots, and they must still be bound to the flopwards.Hit100 and flopwards.RageQuit10 counters. The test's setup puts Hit100 at 98 and RageQuit10 at 9, so it runs the counters against the 100 and 10 thresholds registered for those slots. The test saves and restores the counters around its run so shared progression isn't polluted. That stays as it is. If practical, I'd add a check that the enum's underlying values remain 0 through 7 with Count at 8, so any later reordering fails loudly.